The helper methods on WorkspaceCodeGraphTranslations carry short opaque names such as cde, cda, ccy, ccv, cct and ccu. Call sites across the graph translators cannot be read without opening each helper. They should have descriptive names that state what each one does, with behaviour left exactly as it is.

In WorkspaceCodeGraphTranslator, the loop that builds the interface list calls WorkspaceCodeGraphTranslations.cde for each reference. It passes the symbol, the context, an ObjectReference of type Interface, and a callback that adds each resolved id to the interfaces builder. The name tells a reader nothing about this. The calc formula translator calls the same helper to resolve a Table reference, so I rename it ResolveObjectReference. I give the other helpers names that match their use: WritePropertyEdges, WriteChildEdges, IndexDeclaration, AddFlowExpression and AddFlowExpressions.

I rename rather than wrap so there are not two names for one thing. This is a pure rename, so the arguments and their order stay the same at every call site. The helper definitions and every caller, including the field, query element and calc formula translators, have to change together, or the build breaks. I still need to search for any remaining callers. A test should confirm that the graph output, including the interface edges, does not change.